The Recorder class exposes its buffer-overflow event under an underscore-prefixed name, `_bufferOverFlow`, which reads like a private field. Its backing delegate is a cryptic `h`. Subscribers should use a public event named `bufferOverFlow`, consistent with `findNewFile` and `taskComplete` elsewhere in the project.

Right now Recorder stores its handler chain in a private delegate field named `h`. It exposes it through a custom event with add/remove accessors called `_bufferOverFlow`. The constructor wires `SaveToDB` onto `h`. Later, once `e.list` and `e.tableName = "PageInfo"` are set, the code null-checks `h` and invokes it. Nothing behaves wrongly. The naming is backwards, though: the public member carries the private-style underscore, and the field has a meaningless one-letter name. HtmlPage (`f`) and the taskComplete owner (`g`) have the same single-letter field pattern, so I'm cleaning all three the same way.

I'll rename the field to `_bufferOverFlow` and the event to `bufferOverFlow`. I'll keep the explicit accessors instead of switching to a field-like event, so the shape of the code stays as it is. The constructor subscription, the null check and the invocation all move to the new field name. Invocation semantics don't change.

Renaming a public event breaks anyone who subscribes by the old name. I still need to search the project for `_bufferOverFlow +=` and `-=` uses outside Recorder and update them. A test should check that a handler attached through `bufferOverFlow` fires when the buffer overflows, with `tableName` set to "PageInfo".